On Linux under Mono, the "Open the folder" button in the options does not open the saved-versions folder in a file manager. It should open that folder in the desktop's usual opener, the same way it already does on Windows, so users can find their backups.

Right now the click handler passes Safety.Root to Process.Start with UseShellExecute set to true. It does this when the folder exists, or when it is LogbookSafety.DefaultRoot. On Windows the shell then opens Explorer. Under Mono, shell-execute on a directory tries to run the folder itself, so nothing useful opens. I'll check for Mono with Type.GetType("Mono.Runtime"). On Mono I'll start xdg-open directly, with shell execute off, and pass the root as a quoted argument so paths with spaces stay in one piece. Windows keeps the current behaviour. The existence check and the "No saved versions yet." fallback stay as they are. I'll also update the comment.

For the test, I'll put a stub xdg-open first on PATH that writes its first argument to a file. Then I click "Open the folder" and check that the file receives exactly the safety folder path. Because the stub runs asynchronously, the test has to pump the message loop until that file appears.